GetUnlockStatusWithErrorTips reports Locked for a node type whose unlock condition just isn't met yet, in the branch that works out a temp flag. Callers can't tell "not yet unlocked, can be unlocked" from "locked". That branch should report NeedUnlock, and the doc comment should match.

In the branch of GetUnlockStatusWithErrorTips that runs a switch over the node type and sets a local temp flag, the final return maps a false temp to UnlockStatus.Locked. That lumps a node that simply hasn't met its condition yet in with the real Locked outcomes. The method's other paths have their own ways of reaching Locked, sometimes with a tip. So callers that want to show an "unlock this" state get the wrong value. The fix is small: return NeedUnlock when temp is false, and leave the Unlocked mapping and the else branch alone.

Tips isn't set on this path, so the doc comment should say tips stays null for NeedUnlock as well as Unlocked. I should check the callers that compare against Locked, because they will now see NeedUnlock here and probably need to handle it. A test should pin down that this branch, with its condition unmet, returns NeedUnlock with null tips, and that Unlocked is still returned when the condition is met.